When a file has disappeared from the Synology server between listing and downloading, DownloadFile still returns a stream. That stream holds the server's error body, which then gets treated as the invoice. An error response, such as a missing file or expired token, should give no file and should log the failure.

Today DownloadFile builds the entry.cgi URL, calls GetAsync, and only bails out when response.Content is null. A comment right there admits that the status code is not checked. So a 404-style or other non-success reply is copied into the returned stream as if it were the PDF. Content is practically never null for a real HttpResponseMessage, so that guard probably almost never fires. The fix is to also return null when IsSuccessStatusCode is false. I'll put the status code in the log message so the cause is visible. I'm keeping the null-return contract rather than throwing, because callers already handle null from this method.

The test should reproduce the realistic race against the stub. Authenticate, then search Faktury to get a real file entry. Delete a.pdf on disk, then assert that DownloadFile returns null. This assumes the stub answers a missing file with a non-success status, which I should confirm.